The edge check in IsCloseToEdge works, but its variable names lie. "height" holds the half width, "width" holds the half height, "leftMargin" is really the right edge, "rightMargin" is the left edge, and "buttomMargin" is misspelled. The comments that apologise for this show how easy it is to misread. I want the names to say what they hold, with the behaviour left exactly as it is.

Right now IsCloseToEdge computes orthographicSize times Screen.width over Screen.height and calls the result "height". It then multiplies that back by Screen.height over Screen.width and calls the result "width", which reduces to orthographicSize. So "height" is the half width and "width" is the half height. The margins are built from these crossed names, so "leftMargin" sits at camera x plus the half width, which is the right edge. The result is still correct because each comparison pairs with the matching edge: x plus radius is checked against the right edge, and x minus radius against the left edge. The fix is a pure rename to halfWidth, halfHeight, rightMargin, leftMargin and bottomMargin. The two x comparisons then refer to the renamed variables, so the numbers compared stay the same.

I keep the roundabout halfHeight calculation instead of writing orthographicSize directly. That keeps this a rename with no arithmetic change, and the comment can simply say it reduces to orthographicSize. The same misleading "height" appears in the exit-point code, which refers back to this method, so it gets the same halfWidth name. The stale comments go at the same time. A test should confirm that positions just inside and just outside each of the four edges give the same answers as before, for example with size 5 at 1920x1080.